The database layer leaves the SQLite file open after operations, especially when one fails partway. That ties up the file and the process's handles after an archive import or a read. A failed report insert can also leave a report row behind with only some of its draw dates. Worse, writing a PDF blob overwrites the pdf column on every row of the export table instead of one report. I want every database call to release the file when it finishes, each report and its draws stored all-or-nothing, and blob writes to touch only the report they are meant for.

Every method in this class follows the same shape. It calls SetConnection, opens sql_con, builds sql_cmd, runs it, and closes the connection as the last line of the try. In the catch blocks it only records dbError and returns. So any exception skips the close, and the command is never disposed on either path. The comment in the report insert already admits that an exception leaves the connection open. The same holds for the scalar, load and blob methods. A test can count what the process holds open under the database path, and after an import followed by reads that count should be zero.

The fix is a finally block in each method that disposes sql_cmd when it is non-null and closes sql_con when it is non-null. In LoadData I also dispose sql_db, which is probably the data adapter that fills the table. I'd rather add a finally than wrap everything in using blocks. sql_con and sql_cmd are fields that SetConnection and the other methods share, so restructuring them into locals would be a much larger change. Closing an already-closed connection on the success path is harmless, so I can leave the existing Close calls in the try alone.

The report insert runs several statements: the export row, then one insert per draw date. Today a failure in the middle of the draws leaves a half-stored report. I'll begin a transaction right after opening and commit just before the existing success close. I don't need an explicit rollback in the catch. Closing the connection in finally discards an uncommitted transaction, so the report and its draws either all land or none do. The catch still returns -1 and sets dbError as before.

WriteBlob is the real data bug. Its update has no WHERE clause, so one call replaces the PDF on every row in export. I'll give it a key parameter and restrict the update to where pk equals that key, bound as an Int32 parameter next to the existing binary one. That changes the signature, so every caller of WriteBlob has to pass the pk of the row it means. I still need to check each call site to be sure it has the right key on hand.

The test needs to pin down three things. First, after importing two reports, calling WriteBlob with new bytes and the second report's pk changes that report's PDF and leaves the first report's PDF byte-for-byte unchanged. Second, no handles on the database file remain open once the import and the reads finish. Third, the existing checks still hold: the right counts of reports and draw rows, with each report linked to its own draws. It would also be worth a case where an insert fails partway, to confirm no orphan export row survives the rollback.